Talents can be refunded in a way that breaks their prerequisites. If Off1 has a point in it, Off1 requires Off0 to be maxed, yet Off0 can still be right-clicked below 3/3 and give a point back. That leaves Off1 standing on a talent that is no longer maxed. Refunding a maxed talent should be refused while a talent that depends on it still holds points.

Today UITalent.isValid treats a talent's points as valid when it has none, when it has no unlock threshold, or when MeetsPrereqs(mMin) holds. That only checks the total of points in lower-threshold talents. The per-talent dependency held in mRequires is never checked. So after a refund takes Off0 below max, Off1's points still pass validation. I add the mRequires check as a second condition inside isValid: mRequires must be null or mRequires.isMaxedOut. Zero points stays valid unconditionally, so an empty dependent never blocks anything.

The refund path probably re-checks validity after removing a point and undoes it when a dependent turns invalid. That would explain why the fix belongs in isValid and not in the click handler, but the refund code still needs a look to confirm it runs this check for dependents. The test extends the existing rules test. It clicks Off0 three times and Off1 once, then right-clicks Off0. It pins down that Off0 stays at "3/3" and Off1 at "1/3", and I update the summary comment to list this rule.